The connector's medium (electric, pneumatic, hydraulic, electric label and so on) is read everywhere through a member whose name, `_f28db_`, says nothing about what it holds. Code that checks whether a connector fits a component, sorts connectors by medium, or clears measuring channels on the wrong kind of port is hard to read and easy to get wrong, because nothing at the call site shows that it compares connection types. The member should carry a descriptive name that says it is the connector's connection type, used the same way in every place that reads it. No behaviour should change.

In this method I check up to three entries of `ConnectorIDs`. For each entry greater than zero, I fetch the connector with `circ._ff5e_` and return true in three cases: the connector's `_f28db_` equals the requested `type`; or `type` is `FTObject.SymbolType._e1a9_` and the connector is Pneumatic; or `type` is `_e1a9_` and the connector is Hydraulic. The same three-branch block is repeated for the first, second and third connector. The logic is fine. The trouble is that `_f28db_` gives no hint that it is the connector's medium, so every reader has to work it out again.

The fix is a pure rename of that member on `FTConnector` to `ConnectionType`. I'm doing a rename, not adding a wrapper property next to the old field. Two names for the same value would leave callers split between them, and the old opaque name would stay around. For the same reason I won't fold the three repeated blocks into a loop or a helper here. That would be a separate refactor, and it would make this rename harder to review.

A rename only works if every reader moves together. Other places read `_f28db_` too: the measuring-channel checks that zero `_f3a2d_` slots for non-electric or non-fluidic connectors; the component acceptance logic around `_f3a30_`; the loops that pick out Pneumatic or Hydraulic connectors for gate mapping and positioning; the terminator creation that passes the port's medium; and the ElectricLabel renaming. All of them have to switch to `ConnectionType` at the same time. I still need to look at whether anything reaches this member by its string name, such as serialization, reflection or data binding. If so, a rename would quietly break file loading, and the stored name would have to be kept.

Nothing should behave differently, so the tests should pin down the current behaviour. An exact type match returns true. A request for `_e1a9_` matches a Pneumatic or a Hydraulic connector in any of the three slots. An ID of zero or less in a slot is skipped. A connector of a different type returns false. It is also worth a build check that no reference to `_f28db_` is left anywhere.